After an order is refused at the station check, the authorizer still treats the previously loaded order's work-order info as loaded. Re-initialising that earlier order can then report the refused order's data, such as its total amount. A refused order must leave nothing behind.

The work-order lookup returns true early when it considers the info already fetched. Otherwise it calls GetWorkOrderInfo on the cloud interface. m_bHasGotWorkOrderInfo is never cleared on the way into a fresh fetch, so it stays true from the earlier order. When the new order is then refused, for example with COMMON_INVALIDA_STATION_CODE, the flag still claims valid info while the stored fields probably belong to the refused order. A later init of the original order may then skip the fetch and use the wrong totals. The narrowest fix is to reset the flag just before the cloud call, after the early return, so a failed or refused fetch leaves it false. Clearing it on each failure path instead would be easier to miss.

In the serial-port test, I load order, then hit COMMON_COMPORT_OCCUPIED. Next I refuse a second order with 20 at station "AUTH99". Re-initialising the first order should still fail on the port but show TotalAmount 10.